The test summaries in the case form tests, and in the other test classes alongside them, open with labels such as "J10:" or "J11:". These codes mean nothing to someone reading the tests: they point to no requirement or document anyone can look up. I want each summary to open with the plain description of the behaviour it checks. The wording, the test names and the tests themselves should stay as they are, so the docs read cleanly on their own.

Each test in CaseFormTests has an XML doc summary that begins with a code. SectionHeaderFoldsAndUnfoldsItsSection and AnswersShowTheirFollowUpFields use "J11:". IdentityCardSetsGenderAndAge, PhoneAndVitalSignsAreCheckedWhileTyping and the troponin/D-dimer test use "J10:". These prefixes seem to group the tests under some numbering scheme, but nothing in the code explains them. A reader has to ignore the code to get to the actual description. The sentences that follow already say what is checked, so the simplest fix is to drop the prefix and capitalise the first word. I considered mapping the codes to something meaningful, for example a trait attribute on each [Fact]. That would keep a label that nobody can currently decode, so plain removal is the better choice.

This is a comment-only cleanup. No test body, name or attribute changes, so test behaviour cannot shift. The main thing to watch is the multi-line summary on the troponin test, where only the first line carries the prefix and the following lines stay untouched. The same prefixes appear in the other test classes: the ECG, troponin-save, address, missing-section and LoadVisible tests, and the list, pager, add, edit, delete, refer and print tests. Those need the same treatment so no code is left behind. Where a summary starts with a Chinese term, such as 添加患者, 删除病例, 上转 or 打印, there is nothing to capitalise, so I keep the sentence as it stands. After the change, a search for the "J" prefixes in doc summaries should come up empty.